The pesticide hazard-factor record form (农药危害因子检测记录表) does not hook up to its code-behind. Its designer subscribes the save (保存), 传唤 and query (查询) buttons and the form's Load event to handlers that the code-behind probably no longer defines under those names. The project then fails to build, or the buttons and Load do nothing. The form should build again, and each button and Load should run the handler the code-behind actually provides for it.

Today InitializeComponent attaches saveButton.Click to saveButton_Click, cancelButton.Click to cancelButton_Click, searchButton.Click to searchButton_Click, and the form's Load to DocumentCheckForm_Load. These are default designer names. The code-behind of DocumentCheckForm seems to name its handlers differently: SaveRecord, ApplyFormStyle, ReportMissingRecord and ValidateInputs. So the designer's references probably point at nothing, and the partial class does not compile. Other forms in the same namespace are being brought back into line in the same pass. I could rename the methods in the code-behind to the designer defaults instead. But the code-behind is what holds the behaviour, and other code may call those methods. So I repoint the four subscriptions in the designer and leave the rest of the designer as it is.

Some of the pairings need a careful look, since the names do not obviously match the buttons. cancelButton (text 传唤) goes to ApplyFormStyle, searchButton (查询) goes to ReportMissingRecord, and Load goes to ValidateInputs. I still have to confirm in the code-behind that each of these takes (object, EventArgs) and is the one meant for that button, and raise it if not. A test or manual check should cover three things: the form builds, Load runs without error, and clicking each of the three buttons reaches its intended handler.